Backups made with the record export (.ttd files) are troublesome between sites and machines. Every installation encrypts with the same fixed built-in key, so one site cannot keep its backups separate from another's. Times inside the file follow whatever regional settings the exporting PC has, so a file written on an English-language machine may not import on a Turkish one. Each site should be able to set its own backup key in V1200.ini, falling back to the current one when none is set. A .ttd file should import correctly whatever culture either machine runs.

Today the .ttd export joins each record as reader ID, card ID and `r.Time.ToString()`, then DES-encrypts the result with the private static `key`, which is hard-coded. The import decrypts with that same key and parses the time with `Convert.ToDateTime(itemDizi[2])`. Both time conversions use the thread's current culture, so the text format depends on the machine. An en-US export writes month-first dates with AM/PM. A tr-TR import expects day-first, so it either throws or swaps day and month without any error.

I am fixing the culture to tr-TR on both sides by passing a single static `CultureInfo` to `ToString` and `Convert.ToDateTime`. The invariant culture would be an obvious alternative. But files already in the field were probably written on Turkish machines in Turkish form, and pinning tr-TR keeps those readable while making new files the same everywhere. The import and export must use the same culture, so one shared field is the cleanest way to hold it.

For the key, I am turning `key` into a property that reads `[Backup] Key` through `Language.iniFiles.Getir`, with the current value as the default. Sites that never set it keep working with their existing files. Reading it on each access, rather than caching it in a static field, picks up ini edits without a restart. DES needs exactly 8 bytes for both Key and IV, and both come from the ASCII bytes of this string. A configured value of any other length will make the key assignment throw, so the ini comment must say 8 characters. A file written under one key and opened with another should fail to decrypt and surface as an import error. I should confirm that the existing catch produces the usual failure message and does not crash.

While I am in here, I am adding `using` declarations to the import's FileStream and StreamReader, so the file is released even when parsing throws partway through. The explicit `sr.Close()` can stay, since closing twice is harmless. The XML import opens its FileStream with `FileMode.Open` alone, which asks for write access. That fails on read-only files, so I am requesting `FileAccess.Read` instead. I also need to check that the project's language version allows `using` declarations.

The test should set a site key through the ini and export under en-US. It should then show that importing with the default key gives the failure message (txt163 in the test). Finally, with the site key restored and the culture set to tr-TR, the import should succeed and register reader 777. The original thread culture must be restored in `finally` blocks so later tests are unaffected.